The window helper code in TordaVex.Helpers has awkward identifiers. There is a flag named `controlHolded`, the `CloseOnEscape` extension takes a parameter called `wnd`, and the local window collections are named `wnds`. The same naming issues show up elsewhere in the helpers and the main window. The names should read as plain English so the code is easier to follow and search, and behaviour must not change.

This file tracks whether Control is being held so it can change the opacity of the secondary windows. The key-down handler sets `controlHolded`, stops `controlHoldTimer`, and walks `Application.Current.Windows` into a local `wnds`, skipping the main window. `Window_KeyUp` checks the flag. If the flag is clear, it resets `timerStarted`, stops the timer and returns. Otherwise it sets `Opacity = 1` on every non-main window and clears both flags. The public `CloseOnEscape(this Window wnd)` only hooks `KeyDown` to `Wnd_KeyDown`.

Nothing here is a bug; it is a naming cleanup. `controlHolded` becomes `controlHeld`, `wnd` becomes `window`, and `wnds` becomes `windows`. Renaming the extension's parameter does not break callers, because they use extension syntax. Only someone passing it as a named argument would notice, and that probably still needs a quick search. I'm leaving the handler name `Wnd_KeyDown` and the loop variable `w` alone to keep the edit small. Every read and write of the flag has to be renamed together, including the assignment made before the loop, so the KeyUp path still restores opacity. The same sweep fixes names in other files, such as `transferFucntion`, `xBacket`/`yBacket` and `clickPiont`. No new test is needed beyond a build. A manual check should confirm that holding and releasing Control still restores opacity and that Escape still closes windows.